The layout code in UISubScreen's setup is hard to read. The local holding the "Head" transform is a single capital letter, `H`. The crystal counter's sprite bounds are held in a variable named `size`, which yields the awkward `size.size.x`. I want these locals renamed so the layout math reads clearly, with no change at all to how sub-screens are positioned or behave.

Today the setup finds the "Head" child of `_screenForm` and stores it in `H`, then reads its TextMesh into `_screenHead`. After `_InitScreen()` runs, the head size and `H.localPosition.y` give the starting `yPosition`. If a "TotalCrystalCounter" child exists, `OnChangeCrystal(null)` is called and the counter's sprite bounds go into a `Bounds` called `size`. The counter is then placed at half the bounds width to the left, 55 below the head. `yPosition` is reset from the counter's position minus its height plus 65. The names make this hard to follow. `H` breaks the lowerCamel style of the other locals, and `size.size.y` looks like a mistake at first glance.

I'll rename `H` to `head` and `size` to `counterBounds`. Every use is inside this method, so nothing outside needs to change. The constants 55 and 65f, the order of calls, and all the arithmetic stay exactly as they are. I'm not reworking the odd indentation of the comment block or the `totalCrystaCounter` spelling, to keep this purely a rename. The only check needed is that it compiles and that a sub-screen with a crystal counter, and one without, still lay out in the same positions as before.